The journal fills up with "Настройки сохранены." lines that the user never asked for. Every time a cabinet is added, switched or edited, the settings fields are saved first, and each of those saves logs the message. Payment and the token, signature and СУЗ checks do the same. The message should appear only when the user actually saves the settings. Failures must still be reported.

SaveSettingsFromUi currently does everything: it copies the «Настройки» fields into _settings, calls AppData.Save, logs "Настройки сохранены." on success, logs an error and writes a CrashLog entry on failure, and then calls RefreshCabinetGrid. Cabinet handling uses it as a silent flush in three places: AddCabinet, switching the active cabinet, and editing the active cabinet. Payment and the check methods use it the same way. That is why the success line shows up where it means nothing to the user.

I'll split it. One part does the work and reports success as a bool. The thin SaveSettingsFromUi wrapper logs the success line only when that part returns true. The implicit call sites in these cabinet paths, and in payment and the checks, switch to the quiet variant. I'm keeping errors loud in both variants, because a failed save during a cabinet switch still matters.

The grid refresh moves into a finally block so it runs on both outcomes, as it does today. A test should pin down three things. Switching or adding a cabinet leaves no "сохранены" line. The explicit save still logs it once. A failed save still logs "Настройки не сохранены".